The "hold" command only holds down on-screen elements, so a script cannot keep a keyboard key pressed for a set duration, e.g. to hold an arrow key to move. Holding should also work for key names, while element names keep their current behavior.

Right now "hold" splits the rest of the line on spaces and always calls Press with the first word and Seconds of the second word. Press treats the first word as something on screen and releases it through Input.Release. A word like "Left" or "Space" that names a KeyCode has no path to keyboard input. The "key" command parses a KeyCode with Enum.Parse, but it has no duration.

I'll add a branch to "hold". When ScreenText.FindElement finds nothing for the word, and the word parses case-insensitively as a KeyCode, and it does not start with a digit, I press that key and run the given frames, at least one. Then I release it and run one more frame, as Press does. The digit check matters because Enum.TryParse accepts numeric strings. Checking for an element first keeps on-screen labels that share a key's name working as before. Input.PressKey and Input.ReleaseKey probably need adding or checking in the input layer. A test should hold a key for N frames and confirm it is down for those frames and up afterwards. It should also confirm that a numeric word or an on-screen label still goes through Press.